Across the game scripts, components are fetched again from objects that already are that component or already expose it. Examples are a Transform looked up on its own GameObject, a Camera looked up on the camera, and an Image looked up on itself. This is noisy, wasteful work, some of it every frame. It should be cleaned up with no change in behaviour.

In the Circle update path, when NowRun is 0, the code takes the ClockList entry at RunCircle - CircleNum and calls GetComponent<Transform>() on it before finding "Dot" and reading DotPosition.isLeftOfScreen(). That is wasteful: every GameObject already has a transform property, which is the same Transform that GetComponent<Transform>() returns. Doing the lookup each frame just to decide whether to rotate by -400 or the other way is pointless overhead. I'll use the transform property directly. The Find("Dot") and the DotPosition lookup stay as they are, because those are real lookups.

This is part of a broader sweep. The same thing happens in GameManager, playerTrans, ScreenMove and UIRole, where Camera, Transform and Image components are re-fetched from references that probably already hold that type. Behaviour should not change. I'd verify that the rotation direction still flips as the dot crosses the left of the screen.